In the TelemetryReport coverage logic, the local variable that holds the list of reading IDs from the service snapshot is called `diag`. The same snapshot also has a separate `Diagnostics` collection, and the LaptopFans check uses both. Because of this, a reader can easily think `diag` means the diagnostics strings when it actually holds sensor reading IDs. The variable should get a name that says what it holds, so the CPU temperature, board voltage/fan and laptop fan checks are clear to read. Behaviour and report output must stay exactly as they are.

The method builds `diag` by projecting `snap?.Readings` to each reading's `Id` and falls back to an empty list when there is no snapshot. It is then used three times. `CpuTemperature` checks it with `IsCpuTemp`. `BoardVoltagesFans` looks for any ID starting with "board.". `LaptopFans` looks for "board.fan.cpu" or "board.fan.gpu". The problem is the name. Right next to the `LaptopFans` use there is `snap?.Diagnostics?.FirstOrDefault(...)`, which scans actual diagnostic strings for an "asus-atk" entry. So `diag` and `Diagnostics` look like the same data but are not.

I'll rename the variable to `readingIds`. That matches its source, `Readings`, and its content, the `Id` values. I considered inlining `snap?.Readings` at each use, but that would repeat the null handling three times and lose the shared empty-list fallback. Keeping one local with a clear name is simpler.

The change is a pure rename inside one method, and the variable is local, so nothing outside this method can refer to it. I need to update all three uses, plus the declaration. Nothing else in these expressions changes: the `IsCpuTemp` predicate, the "board." prefix check with ordinal comparison, and the exact fan IDs all stay the same. The null-snapshot case also still produces an empty list, so when `svcRunning` is false the ternaries keep reaching their "available" or gap branches as they do now.

No new behaviour needs a test. Any existing coverage-report tests should pass without changes. If I want extra assurance, a test that feeds in a snapshot with a CPU temperature reading, a "board." reading and a "board.fan.cpu" reading, and checks that all three fields come back "available" or "available:asus-atk", would catch a missed or wrong substitution.